In active mode, an FTP data connection to a client port that refuses it makes the control session fail. PORT should report whether the data channel is usable. A STOR whose active connect fails should end with a 426 reply and leave the session responsive to further commands, such as PWD.

Today the data channel calls client_connection.Connect(dc_address) as soon as mode is set. That happens in two places: the store path, and the path near the other mode branch. Neither call is guarded, so a SocketException escapes into the session code. In the other-mode path I wrap the connect and catch SocketException. On failure it sends a 425 carrying the exception message, calls kill() and returns. The caller can then check check_active() and see the channel was killed, though PORT to a refused port still gets 200 because PORT does not connect.

For the store path I don't want a separate catch, because the transfer's try block already handles failure. So I move the Connect inside that try, just before the AsyncTransfer is created. A refused connect then goes through the same failure handling as a broken transfer. The expected reply there is 426, which is probably what the existing catch sends. That still needs a look.

The manual-abort branch currently sends 426 and stops. It should also call datafile.store_abort() and close dataconnection, ignoring any close exception, so no partial file or socket is left behind.

A test should pick a closed loopback port and send PORT to it, expecting 200. It should then send STOR and expect 150 then 426, then send PWD and check it still returns 257.